On the Settings screen, the density choice (site / office) and the numerals choice (western / eastern digits) show their options, but picking one does nothing. Density should carry over to every screen opened after the choice, and numbers drawn after the choice should use the chosen digits. Without this the two controls look broken and field users cannot switch to the site density or to eastern digits. The admin people table and the design picker on the same pages also have to keep building against the current table-row, table-column and design-segment shapes.

Right now `SettingsScreen` builds the `density` and `numerals` segmented controls, calls `SetOptions` with the current `x.Density` and `x.Numerals`, and attaches no `SelectionChanged` handler to either. A selection changes only the control's own highlight. The design control beside them does have a handler, which sends the parsed mode through `DesignSwitch.Request`. I want density and numerals wired up the same way, each to the place its value is read from.

For density I set it on the window's root element with `TalraraTheme.SetDensity`, not on the settings page or on a stored preference. Screens built after the choice then pick it up from the root. Screens already on display probably won't re-lay themselves out, and I accept that. I reach the root through `XamlRoot?.Content` and use a pattern match, so nothing happens if the page isn't in a tree yet or the content isn't a `FrameworkElement`. The value mapping is strict only for "field": any other value becomes `Density.Office`. For numerals I set the static `NumFormat.Numerals`, mapping "eastern" to Eastern and anything else to Western. Figures already drawn keep their old digits. I write the enum as `Talrara.Calc.Numerals` in full, probably to avoid a clash with the `Numerals` property name.

The other edits follow renames in shared types that still need a check. `TableColumn`'s cell factory is now the named argument `Render` instead of `Cell`. `TableRow` takes `State` and `Id` instead of `Tone` and `Identity`, which matches how the new measure screen passes "pending" or "deduction" and the line id. The items from `DesignPreference.Segments()` expose `Key` and `Text` instead of `Id` and `Label`. A test should pin down three things: choosing "field" leaves the root at `Density.Field` and choosing "office" brings back Office; choosing "eastern" and then "western" flips `NumFormat.Numerals`; and rows without a seat still carry the "warn" state.